AI and BetterAI each carry their own copy of the same mob bookkeeping: the list of active mobs, the per-state MobStatesCounter, ForeachActiveMob, GetNPCSNearPlayer, and the enable, disable, update and state logic. The copies are already drifting in small ways, and any fix has to be made twice. GhostController has a similar per-kind "nearest enabled one" lookup. I want that shared behaviour to live in one place, without changing what callers see. Each kind must still have its own counters and its own list, and its own thresholds and decay.

Today AI and BetterAI hold near-identical code. Each has a static MobStatesCounter of 8 ints and a static BetterList of its own active mobs. On enable a mob joins the list and computes its state. On disable it leaves and goes to Undefined. Each Update decays aggression toward zero with Mathf.Max and recomputes the state. setState moves one count from the old state's slot to the new one whenever the state is not negative. The only real differences are where the aggression value lives, how fast it decays, and the two thresholds. AI keeps its own agression field, decays by AgressionDecay, looks for the player from AggressionLimit * 0.5 and attacks from AggressionLimit. BetterAI reads and writes AgressionProperties.Agression, decays by AgressionProperties.Decay, and uses SearchingProperties.MinAgression and AttackAgression. Both treat anything above 0.0001 as Angry.

I plan to put all of that into an abstract base that asks each brain only for those four values: current aggression (get and set), decay per second, looking threshold and attacking threshold. The obvious alternative is a plain non-generic base class, but that would make the static fields shared. AI and BetterAI would then count into one MobStatesCounter and iterate one list, which changes what every reader of those counters sees. Making the base generic over the derived type gives each closed type its own statics. It also keeps ForeachActiveMob typed as Action<T>. Calls such as BetterAI.ForeachActiveMob with a BetterAI delegate, which AI's sound handling already makes, keep compiling unchanged. AI.MobStatesCounter and BetterAI.GetNPCSNearPlayer still resolve through inheritance. The same reasoning applies to GhostController: its enabled list and the on-screen nearest-distance search move into a generic special-mob base, and GetNearestGhostSqrDistance becomes a thin wrapper.

There are a few edge cases. BetterAI's OnEnable sets AgressionProperties.Owner before registering, so it has to override and call base.OnEnable afterwards, keeping that order. The state field becomes protected so the static GetNPCSNearPlayer can read it through T. Registration casts this to T, which is fine as long as each subclass names itself as the type argument. AI's public agression field stays as it is, so its inspector value should not move. Any subclasses of AI or BetterAI that override OnEnable, OnDisable or Update still need a look, to make sure they call the base, or the counters will go wrong. AI's class summary should point to the shared base instead of repeating its description.

Behaviour must stay identical. Update only decays when aggression is above zero and clamps at zero. The Attacking check comes before LookingForPlayer, so equal thresholds still give Attacking. Disabling drops the mob to Undefined, which is not counted.

A test should enable one AI and one BetterAI and check that each kind's MobStatesCounter changes only for its own kind. It should raise aggression past each threshold and check the Idle, Angry, LookingForPlayer and Attacking transitions, including the exact boundary values. After disabling, every count should return to its earlier value. GetNPCSNearPlayer with bSkipIdle should leave out idle mobs and respect the squared distance. The ghost distance lookup should match its old results, with and without the visibility filter.